After a test run, the Samba share used by the tests is not always cleaned up. Its FUSE mounts and the smbd process (with the RPC helpers it starts) can outlive the run, and the next run's share then fails to come up. Cleanup has to happen reliably once the test process is gone, even if it is killed.

Right now SambaShare hooks AppDomain.CurrentDomain.ProcessExit. The handler reads /proc/mounts, runs fusermount3 -u on every mount whose source contains ":" + Name, and then runs pkill -f with the config path to stop smbd and its helpers. The trouble is that this handler only runs while the test host is still alive. The host gets killed soon after the run, so the handler can be cut off partway through. Mounts and smbd then stay behind and break the next run. A better in-process hook would have the same weakness, because anything inside the process dies with the process.

So I'll start a separate watcher through pkexec, the same way smbd is started, and wrap it in setsid so it isn't in the test's session or process group. It polls `kill -0` on Environment.ProcessId once a second. When the pid is gone, it greps /proc/mounts for ':Name', unmounts each mount point with xargs -rn1 fusermount3 -u, and then pkills by config. I redirect its output to /dev/null so it holds no pipes from the run. If no mounts exist, -r stops xargs from running fusermount3 with no argument. To test this, kill the host abruptly after a run, then check that no matching mounts or smbd remain and that a fresh run brings the share up.